Scene labels built in code show hard-coded English such as "High", "Low", "New", "Retry" and "Continue", whatever the machine's language. Labels the code fills in also keep the default font. Fixed labels should show their Localisations.csv row in the player's language, and code-filled labels should use that language's font, as in the real scenes.

Today `SceneKit.Label` only creates a `Text` and sets its string. The menu and level scenes pass English literals, so a French machine still sees "High" and "Retry", and nothing ever switches a label's font. In the real scenes, fixed labels carry a `UI_LocalisationText` with a row ID, and dynamic ones carry a `UI_FontChanger`. I'll make `Label` mirror that. An optional `localisationID` adds a `UI_LocalisationText` and sets its `m_localisationID` right away, while the scene's Awake is still held back, the way a serialised field would be. A label with no text and no ID gets a `UI_FontChanger`. A label given literal text, which stands in for an image, gets neither.

The generic builder also needs to send `Text` fields through `Label`, so auto-filled text fields get the font changer too, probably including `m_frontInstructionText`. Callers then pass IDs such as LABEL_QUALITYHIGH and LABEL_RETRY instead of English strings. A test should set the system language to French, load LevelSelect, and check two things: QualityHigh reads "Haute", and an auto-built label's font is FrenchFont.